Tests can only observe the shop server through the phone UI or the email inbox. New sign-up tests need to check what the server actually stored, such as the registered shop and its keeper. The test session should expose the server's in-memory data so tests can assert on it directly.

Right now `Session` passes the seed file path straight to `ShopServer.Build`. The server loads `seed.json` internally, so once it starts, the test has no handle on the data it serves. The sign-up tests walk through shop details, bank details, GST details and uploads. They will want to confirm that a new shop and keeper landed in the server state, not only that the UI reached some screen. That needs a reference to the same object the server mutates.

I plan to load the seed in the test with `ShopServer.Load`, keep the result in a readonly `State` field, and hand that same instance to `Build`. I prefer this to re-reading the file or adding a query endpoint, because only the shared instance reflects writes the server makes while it runs. It also probably means `Build` needs an overload, or a changed signature, that accepts a loaded `Seed` instead of a path. Any other callers of `Build` still need checking. Tests should pin that the sign-up really changes `State`.